Several operations on the retaining-wall class fail with a not-implemented error. Generating a stepped block list from a single segmental block and a top setback does not work. Saving infill zones to an XML string, reading them back, and reading footing piles from XML also fail. As a result, users cannot auto-build a block-stacked wall of height H, and projects carrying infill zones or footing piles cannot round-trip through XML. The wall should stack blocks up to its height, narrowing them evenly toward the top. The XML round-trip for infill zones and piles should also work.

Right now AutoGenBlockListRenvovio, WriteInfillZonesXMLstring, readXMLStringInfillZones and readXMLString all just throw NotImplementedException. Any caller that auto-generates blocks or serialises these lists stops there. I'm implementing all four in place. SegmentalBlock.Clone, which I rely on, is being filled in alongside: it deep-copies the copes and the point list, so each generated block is independent of the template.

For the block list, I clear Blocks and bail out early if BL is Nothing or if BL.h or H is not positive. That early exit does not by itself mean I never index an empty list. The count is N = Ceiling(H / BL.h − 0.000001). The small tolerance stops a height that is an exact multiple of BL.h from producing an extra sliver block through rounding. Each block is a clone of BL with height Min(BL.h, H − z), so only the top block is shortened. Its width falls linearly from BL.b at the base to BL.b − BlockTop at the top. When N is 1 I keep BL.b, which avoids dividing by zero. Btop is set equal to b, so each block is rectangular.

The setback is the drop in width from the previous block, converted by MyI.ConvLD into section units and rounded to RoundDX + 1 places. I fall back to 1 when ConvLD is not positive. The first block has offset 0. Afterwards I set the wall's B to the base block's width so the wall geometry agrees with the stack. I prefer this over a fixed per-block setback, because spreading BlockTop over N − 1 steps makes the top BlockTop narrower, to rounding, when N is more than 1.

For XML, I write InfillZones through InfillZone.WriteXMLlist into a StringBuilder under an "InfillZones" element, omitting the declaration so the string can be embedded. Reading trims the string, loads it into an XmlDocument, and hands the document element to InfillZone.ReadXMLlist. FootingPile.ReadXMLlist is used the same way for Piles. Tests should cover:
- a height that is an exact multiple of BL.h (no extra block);
- a height that is not (shortened top block);
- a single block;
- the sum of offsets matching BlockTop × ConvLD within rounding;
- an infill-zone write/read round-trip.